Creating a key from an NgvServer gets the host wrong for some server URLs. A URL with no port, such as "http://hostB/Service", should give host "hostB". A URL with no scheme, such as "hostA:8085/Service", should give no key at all, not a garbled host.

Today the factory finds "://" in ServerURL and sets offset to index plus the length of "://". It then guards on offset > 0. When there is no scheme, index is -1 and offset is still positive. So a URL like "hostA:8085/Service" has its first two characters cut off, and the remaining fragment is taken as the host. That guard should test index >= 0 instead, so a URL without a scheme skips that branch. I expect the factory then returns null, and the test will pin that down. After the scheme, the host is cut at the first ':'. If there is no port, that search fails, and the "http://hostB/Service" case never yields "hostB".

I'll end the host at the first ':' or '/', whichever comes first. If neither is found, the host runs to the end of the string. The existing index > 0 check stays. A URL with an empty host, like "http:///x", therefore still goes down the non-matching path, which probably means null. In the tests, beside the existing hostA assertions, I'll check that a no-port URL with a path gives "hostB" and that a scheme-less URL gives null.